The neutral value of `BattleAttr.TOLERANCE`, meaning an enemy takes ordinary damage from an attribute, is named `NONE`. That reads like "no tolerance data" and is easy to misread. It should be called `NORMAL` everywhere it is checked, with doc comments to match, and hand-card tolerance filtering and display should behave exactly as before.

Today `getTolerances` loops over `battleCard.attrs` and asks the enemy for each attribute's tolerance with `getAttrToleranceByAttr`. It skips any result equal to `TOLERANCE.NONE` and adds the rest, so repeats are kept. The doc comment describes the skip in terms of NONE as well. The hand card hides its tolerance sprite on that value, and the condition dialog scroll leaves it out next to WEAKNESS and REFLECT. I am renaming the member to NORMAL, so this comparison and its comment must follow, along with those other call sites.

I prefer a straight rename over keeping NONE as an alias. An alias would leave two names for one value. It would probably also make `EnumExtension.Values<BattleAttr.TOLERANCE>()` yield that value twice. The enum declaration still needs a look to confirm its underlying number is unchanged, and so does any code that parses tolerances from strings, so that stored or master data still maps correctly. A test should pin down three cases. An enemy with normal tolerance to every attribute gives an empty list. A mix returns only the non-normal tolerances. Duplicate attributes still produce duplicate entries.